In the output window, choosing View > Normal (the continuous view) hides the Fit to Window button along with its menu item. When the window is then resized, the button reappears among the zoom controls. It should stay hidden for as long as the continuous view is active.

Choosing the View > Normal item (its menu item is named "HelpMenu", which is unclear) switches the output form to continuous view and hides FifthButton, the Fit to Window button. Resizing the form runs ArrangeControls, which lays the zoom controls out again. It probably sets each button's visibility unconditionally, so it shows FifthButton again. Fit to Window means nothing in continuous view. The fix belongs in ArrangeControls: it should leave the button hidden while the continuous view is active. It should not rely on the menu handler hiding the button again after every layout. The better way is probably for it to derive visibility from the same state the menu item uses. I still need to check that switching back to another view shows the button again.

The test puts the output form's SecondaryPanel in a visible host form, because Visible reads false on unshown controls. It then clicks the menu item, calls ArrangeControls through CallHidden, and asserts that FifthButton.Visible is false.